When a control's attribute text in the form metadata contains a blank line, for example an empty line between the style entry and parentControl, building the form crashes with an index error. The blank line should simply be ignored so the control renders normally. Hand-edited metadata often has stray empty lines, and one of them shouldn't break a whole form.

The attribute parser walks every line of a control's attribute text and splits it on '='. It then reads the second part without checking that there is one. A line with no '=' has no second part, so indexing it throws. A blank line is the most common case of this. The comment beside the split already admits the throw. My fix is to skip any line whose split gives fewer than two parts. That handles blank lines and any other stray text without '=' in one place, before the style check looks at attribParts[0]. I'll update the comment to say such lines are skipped. I am not fixing the separate quirk where a value containing a second '=' is truncated. That is a different problem and needs its own look.

To cover this, I'm changing the test fixture so the summa numeric edit has an empty line between its style entry and parentControl=grp. The test should pin down that the form still builds. It should also check that summa is still placed inside the grp groupbox with its style intact, which proves the lines after the blank one are still read.